GetHeroController is full of conditionals that first copy a condition into a throwaway local named flag and then branch on that local. This happens in the show path, in BeforeHidden, in the share callback and in the confirm handler. It makes short methods harder to read than they need to be. The wanted outcome is the same code with each condition tested directly, and with no change in behaviour.

Right now each guard in GetHeroController goes through a local: `bool flag = this.PhotoModel != null; if (flag)` in both the show path and BeforeHidden, `bool flag = result; if (flag)` inside the ActivitiesSystem.Share callback, and `bool flag = this.OnClickYes != null; if (flag)` before running the continuation. The local is used only once and carries no meaning, so it is pure noise. I'll test each expression directly inside the `if`. That is plain inlining: the condition is evaluated once, at the same point, with the same operands. The comparisons stay as `!= null` against PhotoModel. For a Unity object that keeps the overloaded equality, so a destroyed model still counts as null, exactly as before. I'm not switching to `?.` or `is null` here, because those would skip Unity's operator and could change behaviour for destroyed objects.

GMController has the same pattern, including an inverted `if (!flag)` in SetButtonColor. That one becomes `null != btn`, so I should check that the negation is carried over correctly. The bodies and the existing comments remain unchanged. No logic changes, so no new behaviour needs testing. A quick manual pass would confirm that the hero model still appears and is destroyed on hide, that a successful share hides ButtonShare, and that OnClickYes runs after close only when it is set.